During a cutscene, each subtitle line ends up stored twice, because parsing happens once when the subtitle component wakes and again when the cutscene controller starts it. Parsing a subtitle file should always leave exactly one entry per line in the file.

ParseFile loads the TextAsset from Resources under "Subtitles/" plus filename. It splits the text on CR and LF and drops blank lines. For each line whose tab-separated parts number at least three, it adds an Entry built from the parsed time and the text column. Nothing ever resets the entries list. An existing comment already notes that Awake and CutsceneController both call ParseFile, so each line can be added twice. The second call may also come after the controller sets a different filename than the one in the inspector, and then the list mixes two files.

I could remove one of the two calls, but each caller has a reason to parse. The fix that holds whatever the call order is to clear entries at the start of ParseFile. This also gives a correct result when the file is missing: the list stays empty and keeps no stale lines. I can then delete the old comment about duplicates. A cutscene test should check that lines appear at their times and in order, with no repeats, when the controller re-parses after Awake.